Today every concrete sale class tagged with a sale name gets instantiated and can run, ordered only by class name. That means whatever sale code exists in the build is live. Which sales run, and in what precedence, should come from the offer catalogue, so that content owners can control them without code changes. If a name in the catalogue matches no sale, this should be reported, not ignored silently.

Right now create_sales scans the assembly, sorts types by FullName using ordinal comparison, and keeps each non-abstract IAPSale subclass that has an IAPSaleNameAttribute. Two things follow. Every tagged sale is created, and the precedence comes from class names. I want the catalogue to decide both. I'll give IAPOfferCatalog a list of sale names in precedence order, load it through Resources from RESOURCE_PATH, and walk that list. For each name I resolve the matching class by comparing the attribute's Name. This beats keeping the scan and filtering its output, because catalogue order becomes the order of the sales.

Edge cases: if the catalogue asset is missing, I return an empty list, so no sales run. A name that matches no class gets a warning logged through DebugManager and is skipped. The code after the lookup probably still creates the instance and should stay as it is. Duplicate names in the catalogue would create duplicate instances. That needs a look. Tests should check that the catalogue order is kept, that only the listed sales are created, that an unknown name is skipped with a warning, and that a missing catalogue gives an empty list.